In the waveform comparison dialog, every numeric column from every opened CSV becomes its own curve named "file:column". Comparing the same quantity across files is awkward, because each curve is scaled on its own vertical axis, so values from different recordings cannot be read against each other. What's wanted: curves that come from columns with the same name should share one vertical axis, so the files line up directly. The curve names, the colouring, and the zero-padding of shorter files should stay as they are.

Right now LoadWaves reads each file with FileHelper.ReadCSV. For every column that parses as numeric, it adds a WaveInfo named "file:column" to one list and the values to a parallel list. It then gives out colours by index from chartControl1.SetColor and calls RealTimeInit with the infos. Finally it builds one point array per row, padding shorter columns with 0, and feeds that to RealTimeWave. Nothing tells the chart which curves belong together, so each one is scaled on its own.

The chart probably groups curves onto an axis by WaveInfo.Type. So I'll set Type to the raw column name, which makes "a:Speed" and "b:Speed" share an axis. The chart also seems to expect curves on the same axis to sit next to each other. If I kept file-major order, matching columns would be interleaved with other columns. That means reordering, and once I reorder, two parallel lists invite mismatched indices. So I'll merge info and values into a single list of tuples and do a GroupBy on Type followed by SelectMany. GroupBy keeps first-appearance order both for the groups and for the items inside each group, so the layout stays predictable. Colours are assigned after the reorder, so adjacent curves still cycle through SetColor in display order.

The edge cases stay the same as before. With no numeric columns, the count is 0 and no points are produced. Files of different lengths are still padded with 0 up to the longest column. A test should open two CSVs that share a column name plus one column unique to a file. It should check that the shared curves sit next to each other and have the same Type, and that every point array has one value per curve in that same order.